The game's handling of the host's fishing answers compares outcomes against an answer-only "Caught" value, which reads oddly for casts being accepted or strikes holding, and duplicates the shared fishing outcome vocabulary. Fishing answers should use the same outcome type and meaning everywhere, so cast acceptance, strikes and landings are judged consistently with how answers are produced and decoded elsewhere.

Right now three places in the fish-answer handling check `FishAnswerOutcome.Caught`. In the landing path, a `Caught` answer means the host's species is applied, falling back to the locally hooked fish if the book lacks it. In the answer switch, a current `Cast` answer while `_fishAsk` is `Asking` with `Caught` sets `_fishAsk` to `Accepted`. A `Strike` for the current cast whose outcome is not `Caught` calls `EndLineByServer`. "Caught" is really being used as a generic success value, so I'm moving these checks to the shared outcome enum's `Done` member. I'm not adding a separate translation layer in this handler, because that would keep two vocabularies alive for one meaning.

The comparisons stay exactly as they are: equality for the landing and cast-accept arms, inequality for the strike arm. A strike with any other outcome still ends the line, and stale or moot cast answers are still dropped first. The change also depends on the answer's `Outcome` field having the new type, and on the decoder and any sender mapping bytes to it. Those probably change elsewhere and need a check. Tests should pin three things: a `Done` cast answer is accepted, a non-`Done` strike for the current cast ends the line, and a `Done` landing applies the host species.